The installer keeps its own copies of common app settings: the program-files root, the main app path, the logs path, the UI-language lookup and the 64-bit registry segment. These duplicate what the shared SupportFramework common library already provides. Drop the copies and use the shared ones, so the paths and language cannot drift apart.

Right now InstallUtils owns a static progFilesPath, which points at the 32-bit program files folder without a trailing backslash, and a str64RegPath that calls PatchSettings.Set64BitPath. ActionLogCommon builds MainAppPath on top of progFilesPath and also carries UILanguage and UILanguageFromThread. The shared SupportAssistantCommon in IXVEVO.SupportFramework.Common.AppProperties already exposes progFilesPath, MainAppPath and LogsPath. So I'm deleting the local definitions and pointing callers at SupportAssistantCommon, rather than making the local copies forward to it. Forwarders would keep two names alive for the same value.

Every consumer moves with it: getMainAppPath, SolutionsDirectory, the HealthCheckAC.xml reads through LogsPath, and Set64BitPath once nothing else uses it. The remaining Health Check path still joins with a leading backslash, so the shared progFilesPath probably also has no trailing backslash, and I should confirm that. ActionLogTests swaps progFilesPath for a temp folder and restores it in Dispose. It has to save and restore SupportAssistantCommon.progFilesPath now, so the test keeps checking that the derived paths follow that override.